With the Grey style, the breadcrumb bar computes crumb widths for regular-weight text but draws the labels in bold. Crumbs come out too narrow, so labels can be clipped or run into the separators. Separately, every repaint leaves graphics objects undisposed: glyph bitmaps taken from the tree's image list and the separator image. Over a long session this drives up GDI handle usage. Crumb widths should match the text as it is actually drawn in every style, and painting should release the images it creates.

The layout pass gets a Graphics from Graphics.FromHwnd(Handle) and measures each crumb's text with this.Font. It adds 6 px per crumb and adds SIZE_DIV between crumbs. Its own comment says this matches how OnPaint measures for the White and Blocks styles. Grey is different: DrawSimple draws its labels in bold, so the measured width is short by the bold/regular difference on every crumb. The differences add up along the trail.

I'll create a bold Tahoma 9 font in a using block next to the Graphics and pick it only when _Style is BreadCrumbBarStyles.Grey. White and Blocks keep this.Font. I still need to confirm that DrawSimple really uses Tahoma, 9, bold. If it builds its font differently, the two places must be made to agree, or the mismatch just moves. Creating the font once per layout pass, rather than once per crumb, keeps the cost small. The using block disposes it even if measuring throws.

For the leaks, the ImageList.Images indexer probably returns a new Bitmap on every access, so a glyph fetched that way belongs to the caller. In the first painting loop, bmpGlyph can also come from the other branch of that if/else. That source may be a shared or cached image, which must not be disposed. So I'll set a per-crumb flag only on the image-list branch and dispose after DrawImage only when the flag is set. The flag is reset at the top of each iteration along with bmpGlyph.

The other glyph path and bmpSplit are disposed unconditionally after their last use. I still need to check that both are fresh objects on every paint and never fields or shared resource instances; otherwise a later paint would touch a disposed image. bmpSplit must be disposed only after the end-cap draw at tw.

A test should check that, in Grey style, each crumb's computed width is at least the bold text width plus 6. It should also check that many repaints with a tree attached keep the process's GDI object count stable.